The new billing-screen tests for bills and receipts need to seed the working database with clients, plans and results before they open the forms. Today only the mail transfer tests can run SQL on that database. The same seeding ability should be available to every program test, without duplicating code.

Right now MailXferTests has a private shared Sql helper. It opens DATA/DraneVo.mdb through a Mono.Data.Sqlite connection. When that file does not exist yet, it puts the text of DATA/DraneVo.sql in front of the given statements, so the schema gets created in the same ExecuteNonQuery call. The billing tests need exactly this. Their base class inserts into 利用者, 利用者予定データ and 利用者実績 in its constructor, and individual tests add more rows. Copying the helper would leave two versions that could drift apart.

Every one of these test classes derives from ProgramTest, so I am moving the helper there as Protected Shared, unchanged, with a summary comment. I am deleting the private copy in MailXferTests, which then picks up the inherited one. The behaviour should be identical. The mail transfer tests passing as before pins that down, along with the billing tests seeing their seeded rows on a fresh database.